The auto-updater's startup parameters still build on the old Agent.UI startup-parameters class, while the rest of the updater now uses the IxnoLia.UI library. The help for the software-version option also shows the launch-command-args help line instead of its own. Both should be corrected.

RootAutoUpdateStartParameters derives from Agent.UI.StartupParameters. The application context and the main window are moving to the IxnoLia.UI types, and IxnoLia.UI now has its own StartupParameters with the same shape: a GenerateCommandLineArgumentUtilityMap to extend, and a nested CommandLineArgumentUtility. So the base class changes to IxnoLia.UI.StartupParameters, and the override should keep compiling unchanged. I still need to check that nothing else in the updater references Agent.UI.

While in the map I see that the software-version entry passes LaunchCommandArgsArgumentKey as the utility's command argument. That argument only drives CommandArgumentHelp, which looks up the resource "CommandLineHelp_" plus the argument. Validation is unaffected, because the map key SoftwareVersionArgumentKey decides which validator runs. The real symptom is that help shows the launch-command-args line twice and never the software-version one. Passing SoftwareVersionArgumentKey fixes it. If no CommandLineHelp_ resource exists for that key, the help simply falls back to "-" plus the option name. A test should check that each of the three added entries reports help for its own key.